Case quantities come out wrong in customs declaration picking. Every container detail ends up paired with the same pack record instead of the pack that belongs to its own pick, so pack quantities get misassigned. When a wave has several tasks, each case quantity is also distributed separately within each task rather than once across all tasks. Declared quantities must match what was actually packed.

In the containerDetails loop, the pack lookup compares g.PACK_ID with itself. That is always true, so FirstOrDefault hands back the first pack detail for every container, whatever its pick. The right pack has to be found through the pick. I look up the record in data whose PICK_ID equals a.PICK_ID and compare its PACK_ID. The null-conditional returns null when there is no matching pick, and then no pack matches, which the existing null check already handles.

In the task loop, PickByPickQty runs once per task group. A case quantity that covers details in more than one task is therefore spread again inside each task. I call PickByPickQty once on all of taskPickDatas and then filter the result per task by Key.TASK_ID before wavePickTaskService.Init and Picked. Tests should cover one case spread across two tasks, checking that the total picked equals the case quantity. They should also check that containers in different packs get their own PACK_QTY.